When a Centrifuger orbiter is destroyed, the enemy it was orbiting is released and stunned. But if a forced attack had just ended, its attack cooldown can stay held at maximum, so it stays idle afterwards. It should come back with its attack cooldown cleared.

When the orbiter dies, the release path repairs each forced attack behaviour and then stuns the centre for 3 seconds. Nothing there touches behaviorSpeculator.AttackCooldown. While ActiveContinuousAttackBehavior is set, the speculator probably keeps that cooldown pinned at its maximum, and the ForceHandleAttack path seems to leave it there. So an enemy let go right after a continuous attack keeps a full shared cooldown on top of the stun. My fix is to set AttackCooldown to 0 in the release path, just before the stun. I'm not going to chase the per-behaviour cooldowns, because RepairBehaviour already deals with those, and the shared value is the only thing that stays stuck.

The existing test checks the orbiter list, shoot.Cooldown, CanTargetPlayers and IsStunned, but not AttackCooldown. I'll extend it so that, before DieInAir, it sets the speculator's ActiveContinuousAttackBehavior to the shoot behaviour, steps one frame, clears it, and steps again. That should leave the cooldown held at max. The assertion then also requires AttackCooldown to be 0, and IsStunned must still hold, so clearing the cooldown doesn't skip the stun.